The shared string lookup that the core code relies on for culture names, catalog keys, labels, number formats and regex patterns is reached as `aea.ahu`, which sits outside the project's own `Ixdavel.Core` namespaces and has an unclear name. Readers of the transformer card, the load calculation and the cable-line types can't tell what it is or where it lives. It should live under the project's namespaces with a descriptive name, and every core call site should use it. Nothing the user sees may change: the card text, calculation strings and serialized values must stay exactly the same.

Every piece of text `TransformerCard` produces goes through static accessors on `aea.ahu`. That covers the culture passed to `CultureInfo.GetCultureInfo` for `Ru`, the keys and titles in `CatalogTitles`, the entries in `NotOnSheet`, the fact labels and unit suffixes, the format strings passed to `N`, the regex patterns for the cited source, the legend and the URL, and the separators in the sheets list. The other core files reach the same table in two ways. Some import `aea` and call `ahu.C()`, `ahu.cN()` and so on. Others spell out `aea.ahu` in full. The table works, but its namespace and class name say nothing about what it is, and it sits outside `Ixdavel.Core`.

My plan is to put the table in `Ixdavel.Core.Text` as `CoreStringTable`. Each consuming file imports `Ixdavel.Core.Text` and calls `CoreStringTable.X()` with the accessor name unchanged. I'm keeping the accessor names as they are on purpose. Renaming hundreds of members at the same time as moving the type would turn a mechanical move into something that needs checking line by line, and the only goal here is a readable, project-owned home for the table.

I'm not using a `using static` import, even though it would shorten every call. In this file the `FindSheet` helper takes a predicate parameter named `f`, `Build` declares `double f` for the dimension lookups, and the code already has local helpers named `Fact`, `Calc` and `Amps` and a static method `N`. Unqualified calls like `f()` or `n()` would be shadowed or would read as locals. I'm also not using an alias such as `using ahu = ...`, because it would keep the opaque name at every call site. Qualifying with the class name makes every lookup look the same across files.

The accessor names differ only by case in many places: `aCY`, `aCy` and `acy`, `acZ` and `acz`, `acN` and `acn`, `kN` and `kn`, `XE` and `Xe`. Every replacement has to keep the exact casing. C# would still compile a wrong but existing name and quietly return a different string, so the compiler won't catch a mix-up between two names that both exist. The static initializers in `TransformerCard` (`Ru`, `CatalogTitles`, `NotOnSheet`) now call into `CoreStringTable` during type initialization. That should be fine as long as the table has no dependency back on these types, which I should confirm when I move it. None of the calculation logic changes, including the `Math.Max(0, …)` clamp for `xk` and the under-10 mΩ precision switch.

Every file that references `aea` or `ahu` has to change. That includes the load calculator with its `ZX`, `Zy` and `ZZ` strings, `PitSize` and `ClosedCrossing`, the cable occupancy type, and probably more in the core project. Any remaining `using aea;` must go, and a project-wide search for `aea.` and `ahu.` should come back empty before I'm done. The old type itself is either removed or becomes `CoreStringTable` in place. Either way nothing should still resolve to it.

Tests should pin down that the output is byte-for-byte identical. For a representative transformer, both dry and oil-filled, with and without `OnSheet` entries and with full and partial `Dims`, `TransformerCard.Build` should produce the same `Title`, `Subtitle`, `Checked`, the same catalog facts with their `Sheet` indices, the same calculation labels, values and formulas, and the same `Source` and `OriginUrl`. `PitSize.Serialize`/`Parse` and `ClosedCrossing.Serialize`/`Parse` should round-trip as before. The `Ru` culture lookup should still resolve. Comparing these against values captured from the current code would catch any case-swapped accessor.